Hero class unlocks and switching need proper coverage, and one piece is missing. When a hero class is chosen, the mana buildings that class cannot use should be hidden. Today the hook for this does nothing, so every building stays visible whatever the class. We also need confidence in three things. Druid unlocks only once both its click and building requirements are met. Temporalist unlocks only once its prerequisite classes are themselves unlocked, not merely once their played time is enough. Switching to Temporalist gives it its spell and quote.

Right now `close_buildings` in `Hero` has an empty body, so a class's `ClosedBuildings` list has no effect on the scene. The fix is to walk `GameManager.Instance.Buildings`, which holds `BuildingVisual` entries, and deactivate the game object of each one whose `building.Name` appears in `ClosedBuildings`. I only hide buildings and never reactivate anything here. Whether reactivation on a later class switch happens somewhere else still needs a look.

I'm putting the unlock checks into tests because unlock conditions combine several inputs and are easy to get wrong. For Druid, I extend the existing test. Setting `Statistic.Clicks` to 2000 alone must not unlock it. Raising the tier-4 building's `Level` to 50 must. For Temporalist, I write a new test. Setting `Time.Chronomancer` and `Time.Prodigy` to 7200 through `GameContext` is not enough while those two classes are still locked. After I flag Chronomancer and Prodigy as `Unlocked`, one tick should unlock Temporalist. That pins down that prerequisite classes must be unlocked and not just played. I also assert that `Statistic.GetClassPlayedTime` reads back the 7200 I set, so the statistic and the resource agree.

Finally, the test switches class through the UI: right-click the portrait, click Temporalist in the hero panel, then show the hero. I raise `LevelReduction` to 200 first, probably so the level requirement doesn't block the switch. The test asserts that the current hero's `NameKey` is Temporalist, that `SpellList` contains `TemporalDistortion`, and that the shown text carries one of the two Temporalist quotes. Either quote is accepted, since the displayed one can vary.